Every test that starts the game without naming a data directory creates a new temporary game-test folder, and none of them is ever removed. Long test runs fill the temp directory with leftovers. A fresh start should clean up the data left by the previous fresh start.

Today Start builds a directory under Path.GetTempPath() named "game-test-" plus a new GUID whenever dataDir is null. It points GAME_DATA_DIR at that directory and then forgets the path. Nothing deletes these directories, so each test adds one more. I want the harness to remember the last directory it made for a fresh start, in a static field. On the next fresh start it deletes that directory recursively if it still exists, then makes and records a new one.

I only track directories the harness creates itself. A caller who passes dataDir is probably reusing data on purpose, for example to test a restart with saved state, so that directory must stay untouched. This also means a fresh start does not delete a caller's directory. The null check covers the first call, and the Directory.Exists check covers the case where something already removed the folder. The last directory of a run still remains, which I accept. A test should pin down that a second fresh start removes the first directory, and that a start given an explicit dataDir does not delete it.